When a background transmission of a fiscal note, or one of the related operations run the same way (such as event manifestation), throws an exception, the completion handler ignores it. It then acts on whatever Resultado happens to hold, which may be null or stale text. The user may get no message, a misleading one, or a crash inside the completion code. What is wanted is for any failure during the background work to be reported as a transmission error, with the exception's message included, and for it to follow the same display path as other failed results.

Each of these operations runs its work on a BackgroundWorker and reads the outcome in a RunWorkerCompleted delegate through the Resultado field. The delegates branch on its text: they check for "Sucesso", for "596" or "Duplicidade de evento" in the manifestation case, and the first handler checks for null or text about catalogs, remote servers or congestion. None of them looks at args.Error. When DoWork throws, BackgroundWorker catches the exception and puts it in args.Error, so Resultado is never set by that run. Several handlers call Resultado.Contains directly, so a null value would probably throw a NullReferenceException on the UI thread. A value left over from an earlier run would be shown as if it were current.

The simplest fix that keeps every handler's existing logic is to turn the error into a Resultado at the top of each handler. If args.Error is not null, I set Resultado to "OCORREU UM ERRO DURANTE A TRANSMISSÃO.\nMensagem: " followed by args.Error.Message. The rest of each handler then sees an ordinary failure text without "Sucesso" and shows it in red through MensagemAlerta.Exibe, as it already does for a rejected transmission. I could instead add a separate error branch in each handler that shows the message and returns. That would skip follow-up work that comes after the display, which is probably cleanup or refreshing the screen. Overwriting Resultado avoids that, and it keeps the wording the same across the handlers.

There are edge cases to keep in mind. If the message happened to contain "Sucesso", "596" or "Duplicidade de evento", it would be read as success or as an already recorded event. That seems unlikely for exception text, but it is possible. In the first handler, automatic mode has its own branch, so I still need to check how a failed result behaves there, for example whether it retries or only shows the message. These handlers do not read args.Result, so nothing else has to change there.

A test should make DoWork throw in each operation and confirm three things. The completion handler must not throw. The red message must contain the exception text. And any code after the display must still run.